Zooming in on the shared face image has no lower bound: the visible area can keep shrinking far past any sensible minimum, so the picture ends up as a meaningless magnified blur. Zoom-in should stop at the minimum scale, just as zoom-out already stops at the full texture.

In the zoom step, the new offset is the old position plus half of distForZoom*0.01 on each axis, and the new scale is the old scale minus distForZoom*0.01. The per-axis guard rejects the step only when the offset goes negative or the scale exceeds zoomLimitMaxX/zoomLimitMaxY, restoring oldPos and oldScale. A zoom in lowers the scale, so nothing ever stops it. zoomLimitMinX/zoomLimitMinY are the natural bounds for this. I still need to confirm they are set to sensible values.

I'll add a below-minimum test to each axis's existing reject condition. That keeps the current all-or-nothing behaviour and avoids clamping the scale. Clamping would shift the centre, because offset and scale move together. Either axis failing restores both, as before. Tests should check that a zoom reaching exactly the minimum is accepted, that a step just below it leaves offset and scale unchanged, and that zoom-out rejection still works.